The weekday schedule in the job editor is encoded with bare numbers (1, 2, 4 … 64) and Romanian comments in one method, and decoded with the same bare numbers in another. Nothing ties the two together, so a typo in either would silently break saved schedules. The service-restart code also reads the service status into a variable it never uses. The restart prompt hardcodes its window title instead of using the title the rest of the form uses. Please tidy this up with no change in behaviour: the same bits stored, the same checkboxes restored, the same restart flow.

Today the code that fills the job structure ORs a literal into crJob.schedule for each checked weekday: 1 for Monday, 2 for Tuesday, 4, 8, 16, 32, and 64 for Sunday. The comments are short Romanian day names. The code that loads a job into the form masks crJob.schedule with the same literals and turns each result into a bool through a clumsy "== 0 ? false : true". The comment above the decoder already says both places must use the same values. But they are two separate lists of numbers, and the only check that they agree is reading them side by side.

I want one named set of flag values, a DaySchedule enum with Monday through Sunday, used on both sides. Each use gets an int cast, because crJob.schedule is an int and I don't want to change the type of a field that gets written out and read back elsewhere. Before relying on the enum, I need to confirm its members are exactly 1, 2, 4, 8, 16, 32 and 64 in that day order. Existing saved jobs depend on those bits, and the comment above the encoder gives Monday, Wednesday and Friday as 21. While I'm in the decoder, I'll write each checkbox assignment as a plain "!= 0" test, which means the same thing as the ternary.

In the service-restart handler there is a local, status, set from sc.Status.ToString() and never read. The comment above it says reading the status throws when the service is not installed. Dropping the local doesn't lose that: the very next statement reads sc.Status in the Stopped check, still inside the same try, so a missing service still ends up in the same handler. The comment stays, since it is still true of that check. In the other file, the System.Diagnostics using directive appears to be unused, so it can go. I still need to build to confirm nothing there needs that namespace.

The restart prompt passes the literal "BakSQL-OverFTP" as the MessageBox caption. The form appears to have a titleMsgBox value for captions, and I'll use that so all prompts share one title. I still need to check what titleMsgBox holds. If it differs from the literal, the caption users see will change slightly; that is cosmetic, but worth knowing. The Yes/No buttons, the question icon, and the call to restartServiceToolStripMenuItem_Click on Yes stay as they are.

A test should pin down the round trip. Check each weekday box alone, build the job, and assert that schedule is the expected power of two. Then load that value back and confirm only that one box is checked. Also cover 0 (no box checked), 21 (Monday, Wednesday and Friday), and 127 (every day). To guard the on-disk format, also assert the enum's numeric values directly, so a later reordering of its members would fail.